The rounded button control is very hard to read and review. Ordinary things such as reading the control's width and height, a string format's alignment, an image's size or a point's coordinates, creating a path, pen or string format, and filling, drawing or closing a path all go through opaquely named helper wrappers. Some names are misleading: a "height accessor" feeds the horizontal position. I want the content placement, resize and paint code to read as plain System.Drawing and WinForms usage, with identical rendering and layout, so the code can be checked and maintained with confidence.

Right now GetContentLocation, OnResize and OnPaint work almost entirely through static wrappers with unclear names: Holder104 and StringFormatLineAlignmentGetter for the two alignments, Holder023 and SingletonHolder077 to set X and Y, SizeFHeightAccessor and SingletonHolder057 to read sizes, InstanceHolder1032 around the centred offset, PairHolder025 and Holder079 for the control's dimensions, PathArcAdder and InstanceHolder056 for the border path, and InstanceHolder069, InstanceHolder020 and Holder0932 for fill, outline and image drawing. The logic itself is simple alignment and rounded-rectangle code, but you can't see that without tracing every wrapper.

The worst part is how the names read. In the horizontal switch, X comes from values read through SizeFHeightAccessor. Since this control positions content in two dimensions, I'm treating that as the width reader: the horizontal axis needs width, and the vertical switch already uses a separate reader. The name is just misleading. Likewise I read InstanceHolder1032 as an absolute value, so the centred case becomes Math.Abs of half the size difference. That is worth keeping as it is. When the content is larger than the container, the centred offset stays positive and doesn't go negative, and I don't want to change placement as a side effect. Near and Far keep their EmbeddedResource constants exactly.

The approach is to replace each wrapper with the member it stands for. That means format.Alignment and format.LineAlignment, location.X and location.Y, containerSize.Width and Height, this.Width, this.Height and this.Size, value.Size in the Image setter, new GraphicsPath, new Pen, new StringFormat, path.AddArc, path.CloseFigure, graphics.FillPath, DrawPath and DrawImage, and this.Font. The redundant PointFDefaulter call becomes a plain default assignment. I'm not rewriting the methods. The switch structure, the branch order in CreateAlignedFormat, the four-arc path and the duplicated paint branches for the normal and pressed states all stay, so reviewers can compare behaviour branch by branch. Collapsing the duplicated paint code is tempting, but it would mix a structural change into what should be a mechanical one.

I'm also leaving several wrappers in place for now: Holder030 and Holder0872 for the gradient brushes and colours, InstanceHolder1232 for the text, DefaultHolder043, InstanceHolder003, HorizontalAlignmentSetter, SingletonHolder134, Holder0312, Holder095 and Holder0112, plus PairHolder050 and SingletonHolder144. I'm not certain enough what each of these wraps to replace it blind, and they each still need a look before a later pass. InstanceHolder119 stays too; it now takes this.Size and ImageSize directly.

The AddArc arguments need care. Each call takes x, y, width, height and two angles, and the corner offsets subtract from this.Width or this.Height depending on the corner. I have to map the old PairHolder025 and Holder079 references onto the right dimension in each call, or the path will warp on non-square controls. The sibling controls, which share GetImageLocation, the Image setter and OnResize, are getting the same treatment so the naming stays consistent across the control set.

For tests, I want GetContentLocation checked for all nine alignment combinations against known container and content sizes. That should include a case where the content is larger than the container, to pin down the Math.Abs behaviour in the centred branch and the negative results from Far. A rendering comparison of the button at a non-square size, in both states, with and without an image, before and after, would confirm the border path, image placement and text layout are unchanged.